The game-discount menu test captures output only up to "Skyline Racers" and then checks for the advertisement entry and its local thumbnail image. That entry can appear after that title in the stream, so the test fails depending on ordering. The test should reliably see the advertisement content.

The test switches language with ChooseLanguage to "1" and "menu nav_gamediscount", then stores everything DumpUntil returns up to "\"Skyline Racers\"" in tGames. It asserts that tGames contains the "Advertisement" header, a "list_entry_thumbimg http://127.0.0.1" line and a "$59.99" original price. The problem is probably that the advertisement entry, with its local thumbnail, is emitted after Skyline Racers. The capture stops too early and the assertions miss it.

I will keep reading up to "\"Skyline Racers\"" but drop that chunk, then dump again up to the thumbnail line and assert on the second capture. I prefer this to a different first marker because I don't know what follows. One risk: the "$59.99" price must now fall between Skyline Racers and the thumbnail. I still need to confirm that against the real output ordering. The test should pin down that the ad entry and thumbnail show up after the game list.